Looking up a vehicle's company logo currently pastes the vehicle's patente straight into the query text. The patente should instead reach the query as a plain value, so the lookup no longer depends on how that text is formatted, matching how other queries are being reworked.

Right now the logo is fetched with ExecuteScalar on a string that joins EMPRESA and VEHICULO and ends with "v.PATENTE=" + v.Patente. That only works because v.Patente probably already holds a quoted SQL literal, like other fields of the Obj_* classes. Whatever is in that field becomes part of the statement itself. I want a named @patente parameter instead. Then the value is compared as data, and the rest of the query stays exactly as it is.

The catch is the quoting. If I bind v.Patente unchanged, the database compares against text that still has its surrounding quotes, and no vehicle matches. So I strip the quotes before binding. I use a plain Replace of "'" with nothing rather than the Valor helper, which lives privately in another class and also undoes doubled quotes. That difference matters only if a patente can contain a quote, which seems unlikely, but I should check. If the field holds the literal null, the bound text is "null" and simply matches nothing. A test should show that a vehicle whose company has a logo returns its bytes, and that one without a logo returns null.